After a failed or aborted firmware upload, the upgrade dialog is stuck: the button keeps its in-progress caption and the tool stays in update mode. The user sees no failure message. Also, picking a small file after a valid one still allows uploading. A failed upload should be reported and the dialog returned to idle, and each new file should be checked on its own.

When a file is chosen, FileVaild is only ever set to true, for a file larger than 1024 * 2 bytes. Nothing clears it, so a valid file followed by a small one leaves the upload allowed. I clear the flag before the size check so each selection is judged alone. Separately, ActionDisp puts btnDownload back to "升级" only when YmodePara.state reaches 3, after the end block. In the send path, when the expected ack doesn't arrive, there is no else branch, so nothing happens. No progress text is shown, the caption never resets, and YmodemUpdata probably stays true.

I'd rather not add a new state value, because other code probably checks YmodePara.state and that still needs a look. Instead the failure branch invokes DisAction with "升级失败！". ActionDisp matches that text, sets YmodemUpdata to false and resets the caption. Keying on the text is fragile, but it keeps the change within this file. A test should check that a small file after a large one leaves FileVaild false. It should also check that a missing ack shows the failure text, resets the button and leaves update mode.